The terrain import tool (ImportDTM) shows no text at all. Every localized string it exposes, such as the tool title, the button captions, the file-dialog title and the messages for a wrong or unreadable XML file, comes back empty. Its Culture setting is also ignored. Now that the import asks the user to pick a file, confirms replacing an existing surface and reports parse problems, those prompts and titles need their real wording from the project's resources, in the user's language. Otherwise the dialogs are blank and the transaction has no name.

Right now the Localization class for the ImportDTM panel is only a shell. ResourceManager returns null, Culture returns null and drops whatever is assigned to it, and all the string properties from ButtonNo through XMLSelectFormTitle return null. That went unnoticed while the import did nothing. Now Service.Start and QuestionAnswer depend on these strings. The transaction is named with Localization.ToolTitle, the open-file dialog uses XMLSelectFormTitle, and the task dialogs use ToolTitle together with RemoveSurfaceFormContent, XMLOriginCheckFalse and ParseProblemUserException. With nulls, the user at best sees empty dialogs. Revit probably also rejects a transaction without a name, so the import could fail at the very point it tries to create the toposurface.

The cause is simply that the accessors never reach the resources. I want this class to behave like a normal strongly-typed resource wrapper. ResourceManager is created lazily on first use. I check the cached manager with object.ReferenceEquals against null and build it from the resource base name "RevitTools.PanelCivil3D.ImportDTM.Localization" in the assembly that holds typeof(Localization). Culture reads and writes the stored culture instead of discarding it. Each string property calls ResourceManager.GetString with its own key and that stored culture. The backing fields resourceMan and resourceCulture are probably declared at the top of the class. I still need to confirm that, along with their types, before relying on them.

I could instead hardcode the texts in Service and QuestionAnswer, or give each property a literal default. The code already points the other way, though. The class has the EditorBrowsable-attributed ResourceManager and Culture members and one property per message key, which is the usual shape of a resx wrapper. Keeping that shape means translations stay in resource files, satellite assemblies for other languages work without code changes, and callers don't change. I keep each key identical to its property name, which is what GetString expects.

There are a few edge cases. If Culture is never set, the stored culture stays null and GetString falls back to the current UI culture, which is the behaviour I want. If a key is missing from the resources, GetString returns null again. So the .resx must contain all 23 keys. That file also has to be embedded under exactly the base name above, or the first lookup will fail with a missing-manifest-resource error. I still need to check the project's embedded resource settings and the resource file's namespace. The lazy initialisation has no lock. A race could at worst build two equivalent managers, and that does no harm.

Beyond this class, the resource file with these keys has to exist and be compiled in. The new Command class and the fuller Service and QuestionAnswer methods are what make these strings matter. Nothing about their signatures depends on how the strings are looked up.

For tests, the new ImportDTM test covers the command failing early and creating no toposurface, so it never reaches these strings. A useful extra check is that Localization.ToolTitle and the other properties return non-null, non-empty text under the default culture. Setting Culture and reading it back should return the same value. That would catch a broken resource name or a missing key before the dialogs do.